The friend-league components (FriendLeagueInfo and FriendLeagueGift) get attached to LobbyMainManager by wrapping the Lobby(Main) scene builder after the fact. This means the scene's setup is split across two places. The manager should get every one of its components in one place, where the scene itself builds it.

Right now the prefab registration method also looks up Driver.Scenes["Lobby(Main)"], wraps it, and after the original builder runs it finds LobbyMainManager with GameObject.Find and adds FriendLeagueInfo and FriendLeagueGift if they are missing. This is indirect. The result depends on the order in which the tables are registered, and a scene opened some other way would skip the wrapper. The Find call could also return null if the builder ever renamed the object.

I am putting the two types straight into the Make("LobbyMainManager", ...) component list of the Lobby(Main) builder, between SendPost and CsCubeTimeCheck. Once that is done, the wrapper here is redundant, and keeping it would only add a second, conditional path. So I drop it together with its comment and keep only the prefab entries. A test should check that Lobby(Main)'s LobbyMainManager carries FriendLeagueInfo and FriendLeagueGift, and that the weekly ranking still reads MainManager from that same object.